The intake balance advice report (摄入平衡建议) for a meal period overstates nutrient intake. For the lunch in the test data it reports protein and calcium about two and a half times too high, so protein is wrongly flagged as excessive. It should report the real intake. It should also show the animal-food share of protein with an evaluation, so users can see when animal foods dominate.

The existing assertions expect protein at 164.3 g (252.8% of 65, "摄入过度") and calcium at 468.8 mg. Working the CG1003 lunch by hand gives other figures: plan 102 at 0.6, rice, cabbage at 87% edible and pork, each 100 g scaled by 0.05. That yields 65.7 g protein and 187.5 mg calcium. Both old values are exactly 2.5 times the correct ones, so the same multiplier is wrong for both. It is probably the meal or plan ratio being applied the wrong way, though I still need to find where the report sums the foods. Fixing it at that single scaling step corrects both nutrient rows at once. The carbohydrate energy line (67.5 g, 59.9, 50-65) keeps its values, and I'll check it still passes after the fix. In the test I'll write the hand calculation as a comment so the expected numbers can be checked.

The report also needs an animal-food line, "动物性类" with grams and a percentage (3.4 g, 62.6% here), and an evaluation line, "摄入动物性食物过多" when the share is high. The test should pin both strings. The Report helper finds the window by caption among Application.OpenForms. If it leaves the window open, a later test opening the same caption can read a stale window, so the helper should close it after reading its text.